Several predefined units in the unit conversion catalogue carry the wrong dimension or factor, so conversions come out wrong or are allowed where they should not be. Kelvin has a malformed dimension string, and inverse Kelvin ends up in the same dimension as Kelvin. Joule and the dimensionless unit are both filed under "Fuel efficiency". m·K/W is labelled as a heat coefficient. Square feet does not share a dimension with the other area units. Ampere-hour uses an inverted factor. Each unit should have its correct physical dimension and a correct factor, so that only meaningful conversions succeed and their results are right.

Each static Unit in this class takes a Guid, a name, a symbol, a factor, an offset and a Dimension. The Dimension is built from a string plus a separator character, and every unit passes ',' as that separator. Almost every entry writes its dimension in the same shape, a name followed by ",\". Kelvin does not. It uses @"Temperature\Kelvin" with ',' as the separator, so it probably does not parse into the same dimension as its neighbours. I want Kelvin to read @"Temperature,\" like the rest.

That fix creates a new clash. ProKelvin already uses @"Temperature,\", which is simply wrong for a per-Kelvin quantity. Once Kelvin is fixed, the two would share a dimension, and the converter would treat /Kelvin and Kelvin as interchangeable. So ProKelvin needs its own name. I am choosing "Inverse Temperature". I should also check whether the percent-per-Kelvin unit just below it expects to be in the same dimension as ProKelvin. If it refers to the old string, it needs to move too.

Several dimension names look like they were copied from a neighbouring entry and never changed. Joule and Dimensionlos both say "Fuel efficiency", which is presumably the dimension meant for the kilowatt-hour-per-kilometre unit nearby. As things stand, that would let energy or a pure number convert to fuel consumption. Joule belongs in "Energy" and Dimensionlos in "Dimensionless". MeterKelvinProWatt, m·K/W, is thermal resistivity, not a heat coefficient. Its current label probably groups it with W/(m²·K) style units, which is a different quantity. SquareFeet uses "Area". I expect the metric area units in this class use "Surface", so square feet could never convert to square metres. I still need to confirm that those units really use "Surface" before relying on it. The same goes for "Energy": if kilowatt-hour or similar units already exist, they must use that exact string.

The Amperestunde factor is 0.000277777777777778, which is 1/3600. The factor appears to be the multiplier to the base unit of the dimension. Square feet, for example, uses 0.09290304, the value of one square foot in square metres. By that convention, one ampere-hour is 3600 ampere-seconds, so the factor should be 3600. The current value makes ampere-hours look tiny. I'll check which unit is the base of "Electric flow" to confirm it is the ampere-second or coulomb.

I'm keeping the Guids, names and symbols unchanged. The Guids probably identify units in persisted data, so only the dimension text and the one factor change. Renaming the dimensions is safer than adding special cases in the converter. Compatibility appears to be decided by comparing dimensions, so the data is where the mistake lives. One thing to check is whether any stored data or external code refers to a dimension by the old strings, such as "Heat Coefficient" or "Area". That would now point at nothing.

Tests should assert the following. Kelvin and ProKelvin report different dimensions. Joule, Dimensionlos and the fuel-efficiency unit are mutually incompatible. Square feet converts to square metres at 0.09290304. One ampere-hour converts to 3600 in the base unit of electric flow. Checking that Kelvin's dimension equals one built from @"Temperature,\" would also pin down the parsing fix.